Picking a model from the fourth product series or any later one fills the output-configuration fields with the wrong defaults. Rated current, default current, minimum current, off and on thresholds, OTP temperature, and the cut-off, compensation and DVCC checkboxes come from a different series. The model list itself follows the series combo box, but the defaults do not. We are adding more series, so every series needs its own defaults. Otherwise a user can write a wrong current setpoint to a driver. The wanted result: after any series and model is chosen, the form shows that model's own default values.

Every lookup into the per-model default tables indexes the row with `selected_series % 3` and the column with `selected_model % 300`. This covers `max_I_buf`, `def_I_buf`, `min_I_buf`, `off_I_buf`, `on_I_buf`, `otp_buf`, `off_or_no`, `bc_or_no` and `dvcc_or_no`. The wrap at 3 keeps the index in bounds, but it also folds series 3 back onto series 0, series 4 onto series 1, and so on. As soon as more than three series exist, the wrong defaults appear.

There is a second cause in `change_model_follow_series`. It rebuilds `comboBox_model` from `model_count[comboBox_series.SelectedIndex]`, but it never stores the new series in `selected_series`. So the later lookups in that method can still use the previous series. I'll assign `selected_series` from `comboBox_series.SelectedIndex` at the top of the method, before anything reads it.

For the modulus, I'll raise it from 3 to 10 rather than drop it. The comments in the exception fallback say the modulo is there to keep both indices inside the table bounds for any selection value. Keeping that guard, just wider, preserves that behaviour. Removing it would trade a wrong-row bug for a crash on unexpected indices. This only works if each of these arrays has at least 10 rows, so I need to check their declarations and the code that fills them. The same `%3` pattern appears in the initial form setup, in the catch blocks that fall back to `max_I_buf`/`def_I_buf` for `ed_I`, `sj_I`, `I_max` and `I_set`, and in the handler that enables `panel_on_off` from `off_or_no`. All of them must change together, or different screens will disagree about which row a series maps to.

One edge case: when nothing is selected, `SelectedIndex` is -1. Cast to `ushort`, it becomes a large value that the modulus then folds onto some row, while `model_count[-1]` right after it would throw. That path probably needs a look, but it is not what this change addresses.

A test should select a series at index 3 or higher, pick a model, and confirm the text boxes and checkboxes match that series' own table row rather than row `index % 3`. It should also switch series back and forth to confirm the values follow the combo box rather than the earlier selection.